The customization editor's tree is moving to a new multi-select tree control, one that can select several nodes at once, drag them, and draw a check box on each node. The workspace tab nodes still have to work with it. A tab that the workspace references must show as checked, and a matching tab from another CUI file must show as required. Clearing the workspace must remove the boxes.

Today the tab node walks the workspace's tab references and marks itself through the tree's SetCheckState and SetCheckboxState. It compares MenuGroup and TabId ordinally, so the match is case-sensitive. On a match it marks itself Checked, passing true. If the text matches and the node belongs to a CUI file other than the workspace's CustomizationSection, it marks itself Required, passing false. When the workspace is cleared it empties mHiddenPanels and sets the box state to None. Each state is written as MSTreeView.TreeNodeCheckState, reached through the tree member. In the new control the enum is nested inside the tree class itself, so I want to name it through the type.

Inside Autodesk.AutoCAD.Customization, the name MultiSelectTreeview resolves to the editor's derived tree class, and that class inherits the nested enum. A fully qualified global:: path would also work, but it is noisier. Only the type qualifier changes; the calls and their arguments stay as they are. I still need to check that SetCheckState and the SetCheckboxState overload on the derived class accept TreeNodeCheckState values. The derived class also has an overload that takes CheckboxState. A test should pin down three things: a referenced tab ends up Checked, a tab from a foreign CUI ends up Required, and clearing the workspace leaves None.